Several configuration property attributes in the EA.Gen.Hub.Model classes spell out their defaults with redundant casts, such as a bool cast around false or an int cast around 100. This adds noise and triggers redundant-cast warnings. The defaults should read as plain literals, with no change in behaviour.

The ConfigurationProperty attributes on Startup and OnlyModified wrap their DefaultValue in a (bool)(false) cast. Master and EventLog in the other classes do the same, and FastLoadThreshold uses (int)(100). The literal already has the property's type, so the cast does nothing. It only clutters the declarations and draws redundant-cast warnings from analyzers. Dropping it keeps the boxed object the same: false is still a bool and 100 is still an int. That matters because ConfigurationProperty checks that the default's type matches the property type at runtime.

I won't add casts to other literals, and I won't change the IsRequired, IsKey or IsDefaultCollection settings. The GeneratedCode attribute marks Startup and OnlyModified as designer output, so a regeneration could probably bring the casts back. The designer template may need a look later. A test should confirm that every changed property still reports its default when the element is absent from config: false for the bools and 100 for FastLoadThreshold.